In BloodSplatterer.Splatter, the results of GameObject.Find and the generic GetComponent calls are followed by redundant "as" casts to the type they already return. This adds noise and may raise analyzer warnings. The casts should go, with no change in behaviour, so the code reads cleanly.

Splatter looks up the "GUICamera" object with GameObject.Find, takes its Camera with GetComponent<Camera>(), and later takes a BloodFader from each spawned splatter object. Each result gets an "as" cast to the type it already has. GameObject.Find already returns GameObject, and the generic GetComponent<T> already returns T, so every cast is a no-op. The casts probably remain from the non-generic GetComponent(typeof(...)) style, where a cast was needed.

I drop only the casts and keep each null check after them. Those checks still matter, because Find and GetComponent return null when nothing matches. Since the static types already match, the compiled behaviour should be the same and nothing else in the file needs to change. The FaderData sharing comment is a separate matter and is left alone. No new test is needed. Existing behaviour, an early return when GUICamera or its Camera is missing, should simply still hold.